Closing the dialogue box does not fully stop the typewriter text. The scrolling keeps running in the background, the manager still believes it is typing when the box reopens, and the next button can stay hidden even after it is re-enabled. Closing should cleanly end the scroll and reset typing state, and re-enabling next should make the button visible.

Right now the line is typed out by starting `TextScroll` with an enumerator built from `DtextLines[currentLine]`, but the close routine calls `StopCoroutine("TextScroll")` by name. In Unity a stop by string only affects coroutines that were started by string, so this stop probably does nothing and the scroll keeps writing into `theDialogue` after the box is hidden. `isTyping` is also never cleared on close, so it can stay true into the next conversation. To make the existing stop work, I'll start the coroutine by name. String starts take at most one argument, and it is simpler to have `TextScroll` read `DtextLines[currentLine]` itself. That read happens on the coroutine's first synchronous step, so it gets the same line that was passed before.

In the close routine I'll also set `isTyping` to false right after stopping the coroutine, because a stopped coroutine never reaches its own cleanup. Separately, the method that flips `nextbutton` back to true only changes the flag and leaves the `nextButton` object inactive. I'll activate it through the same UI/Canvas/TextBox/Button lookup path that the code already uses for `Choice`. A test should close the box mid-line, confirm the text stops growing, check that `isTyping` is false on reopen, and check that the next button actually appears.